The space/room conversion function writes its user messages through the messaging of the AutoCAD connection layer. The other CBox functions, and the shared licence check, now report through one common message log. This function should do the same. That log shows each message on the command line, with the exception text added where there is one. All functions should then report the same way. The cases covered are: no space or room objects in the drawing, a failed conversion, and a module that is not activated. The German and English wording must stay exactly as it is today.

Today this function reports three situations, and it reports each one in German or English depending on LanguageCodeShort. The first is the branch where the drawing holds no Space/Room objects. In that branch SuccessCreate is set to False. The second is the Catch block around the conversion, which passes the caught exception and sets functionSucceeded to False. The third is the Else branch where the module is not activated, whose message includes TORTERIORegAppName and the assembly name. All six calls go to TORTERIO.TORTERIOAcadConn.TORTERIOMessaging.MessageAdd, and each passes MsgTypes.All from that same class.

The need is consistency. A common messaging class now exists under TORTERIO.TORTERIOTools, and the new CBoxBase licence check already reports through it. The sibling room-outline function is moving to it as well. Its entry point takes the message, an optional exception, a MsgTypes value and further optional arguments. It appends the exception message in parentheses and sends the text to the command line through AcSendMessage. If this function keeps the old call, its output probably looks different from its neighbours', and it keeps a dependency the others are dropping.

I will replace each call in place with the fully qualified TORTERIOTools name, and keep the argument order and the MsgTypes.All argument. An Imports alias, or a local helper that hides the language switch, would reduce repetition, but it would make this file differ from the sibling files that get the same literal replacement. A strict one-for-one swap is also easy to check. All message texts, including "occured", stay exactly as they are. The control flow around the calls does not change: SuccessCreate and functionSucceeded are set just as before.

Edge cases are small. In the new class, MsgTypes.All is a member of the new enum, so the enum must be qualified from TORTERIOTools and not from the old class. Otherwise the argument has the wrong type. The exception argument is Nothing in two branches and ex in the Catch, and both are allowed because it is optional. ShowMsgBox is left at its default of False, so no message box appears. Only the MsgType argument drives the icon choice, and that applies only when a box is shown. The not-activated call runs over two lines. Both lines need the new namespace, or the enum argument has the wrong type.

Beyond this file, the room-outline function gets the same swap. After that I want to search the project for remaining uses of the old MessageAdd and decide whether that class is still needed. A test should set the UI culture to German and to English and trigger each branch: a drawing with no Space/Room objects, a forced exception during conversion, and a module that is not activated. It should confirm that the exact existing text reaches the command line, with the exception message in parentheses only in the Catch case. It should also confirm that SuccessCreate and functionSucceeded end up False as before.